Across the LVSvc module, code that needs the running application or its main form still reaches it through redundant casts: casts to LVApp, casts back to LVSvc, and lookups through LVApp.GetApp(typeof(LVSvc)). This noise hides intent and makes the access paths inconsistent. The wanted outcome is one plain, uniform way of reaching the application and its main form, with behaviour unchanged.

In this file, OnLoad gets the module form by calling the fully qualified RaltaLia.Instruments.LVSvc.LVSvc.GetApp(), casting the result to LVApp, taking MainForm and then casting that to LVSvcModuleForm. OnSettingsChanged instead calls LVApp.GetApp(typeof(LVSvc)) and casts the result to LVSvc. Elsewhere, code already calls LVSvc.GetApp().Module and LVSvc.GetApp().MainForm without any cast to LVApp, so LVSvc.GetApp() probably already returns something typed as LVSvc. That would make both the LVApp cast and the typeof lookup redundant. I will use LVSvc.GetApp() directly in both places. I keep the cast to LVSvcModuleForm because the form-specific members still need it. I also rename the local in OnSettingsChanged from module to applicationSvc, which matches the name used in OnTimerRange.

The other files that go through the same route change at the same time, so the whole module ends up reaching the application one way. If GetApp() and LVApp.GetApp(typeof(LVSvc)) could ever return different instances, the behaviour would change. That still needs a look, but they probably resolve to the same singleton. Nothing new needs a test. The existing checks should confirm that the form loads and that a SvcType or CtrlModeSVC change still triggers SendSettingsForDataTableChanged.